The tree-building code in the query editor's object explorer assigns ImageIndex twice in a row, with the same value each time, in many places. This covers database nodes, folder nodes such as Indexes, Columns and Triggers, table, trigger, view and procedure nodes. The database node assignment also ends with a stray double semicolon. Nothing is broken at runtime, but the repetition is noise that makes readers wonder whether a different property, such as the selected image, was meant. Please tidy these spots so each node's icon is set exactly once, with no change in how the tree looks.

Throughout the node construction helpers, each CustomTreeNode gets its ImageIndex set and then set again to the identical value on the next line. The database node gets 16, the generic folder and object nodes get 4, tables 8, triggers 26, views 10 and procedures 11. For the database node both copies also carry a trailing ";;". Since the second assignment writes the same number as the first, it has no effect. The node's icon after construction is whatever the single assignment gives it.

I did consider whether the duplicate was really meant to be SelectedImageIndex. It often is in WinForms tree code, because otherwise the selected node can show a different icon. But I can't confirm that from these lines, and changing selection behaviour would be a visible change that nobody has asked for. I'm also not sure how CustomTreeNode handles image indices. So I'll keep this a pure cleanup. I'll drop the redundant second assignment in each place, keep the one that stays aligned with the neighbouring Tag and Name assignments where that alignment already exists, and fix the double semicolon. If the selected-image behaviour turns out to be wrong, that belongs in a separate, deliberate change.

The affected spots are the database node in the root population and the per-object loop that uses index 4. Then come the table node creation, the Indexes, Columns and Triggers subfolder helpers, the trigger nodes under a table, the view node and the procedure node. In each case only the duplicated line goes away. The Tag, Name, AddDummyNode and Nodes.Add calls stay exactly as they are, in the same order, so lazy expansion through dummy nodes is untouched. Nothing else in the file needs to change, and no callers depend on this.

There isn't much for a test to pin down beyond regression. After building the tree for a connection, each node type should still report the same ImageIndex as before: 16 for the database, 4 for folders, 8 for tables, 26 for triggers, 10 for views and 11 for procedures. Expandable nodes should still carry their dummy child. A quick manual check that the icons look unchanged is probably enough too.